Running a Gallevia import through the progress popup misbehaves. A bad CSV file or failed database check shows a message box and then closes the whole application instead of just stopping the import. Running a second import in the same session saves the first run's products again, because the shared product list is never emptied. The user-defined properties saved with each product are not reliably tied to that product's reference. The import also reads its file path and database from the importer form's default instance rather than the form that started it. This makes the importer hard to drive from tests.

Today `RunGalleviaImport` takes the popup form but ignores it for its inputs. It reads the CSV path and the `DatabaseManager` from `ActinicImporterForm`'s default instance. When `checkFileContents` fails or `CheckDatabaseConnection` returns False, it calls `MsgBox` and then `End`, which ends the whole process. After building products it saves each one and takes the return value of `ProductManager.Save` as the id to stamp into every property's `sContentID`. The class comment itself admits that `prodList` is shared and never cleared, so earlier runs leak into later ones.

I want the import to depend only on the popup it is handed. The path and database manager should come from the importer that the popup knows about, so a test or a second window can run it without a default instance. `ConvertArrayToProductList` reports progress during the build, so it needs the same popup passed in to reach that popup's worker. I still need to check how it currently finds the worker and update that inside the method. `prodList.Clear()` goes at the start of each run. `secList` is left as it is, because sections are looked up and written while products are built, and clearing that cache is not clearly right.

For the two validation failures I'll throw an exception carrying the same message text instead of `MsgBox` plus `End`. The caller, probably the popup's worker completion, can show the message and leave the application running. Keeping a message box here and returning early would still tie the import to UI and make tests block on a dialog. Whoever calls `RunGalleviaImport` must therefore handle the exception, and that handler still needs a look.

On properties, Actinic keys product-level user-defined values by the product reference. So I'll set `sContentID` to `p.ProductReference` rather than trust whatever `Save` returns, and stop relying on that return value. `Save` already writes the product together with its properties, and the loop then re-saves each property with the corrected content id. I should confirm that `UserDefinedPropertyManager.Save` updates the property in place and does not create a duplicate row. I'll also rewrite the doc comments so they no longer describe `End` or the shared list persisting.

Tests should cover several cases. Two imports in one process must leave exactly the products of the second file, with nothing from the first saved again. A malformed CSV and an unreachable database must each raise an exception with the expected message, and the test process must survive. Every saved user-defined property must carry its product's reference as content id. Rows with an empty column 1 must be skipped, and the progress count must still include them.